The game-over screen is enabled again whenever the player comes back to it from the scorecard or the coin details. The ad pacing counters in GameConfig should advance once per match, when the results first appear, not on these returns. Otherwise ads show out of step with matches played.

In OnEnable, GameOverScreen reads the outcome and rewards each time, which is fine. The ad popup block is guarded by `if (m_bIsFirstTimeEnabled)`, though, and that test does not match when the counters should move. Judging by how the flag is used, it probably holds the opposite of what its name says at that point, so the block runs on the wrong enables. I still need to check where it is set and reset. I could add a second flag or move the ad handling into Start. But the screen already tracks first versus later enables, so the smallest correct fix is to invert the test to `!m_bIsFirstTimeEnabled`. I will also update the comment and the class summary so they say the counters move only the first time.

One edge case matters. The flag must reset for a new match, or the second match would never count. That probably happens because the Gameplay scene is reloaded, but I need to confirm it. A test should finish a match, open the scorecard and return, then open the coin details and return. It should then check that GameConfig's ad pacing counters went up exactly once.